Across the caldaTix sources, code spells out long namespace-qualified names inline, such as System.IO.Path, System.Drawing.Color, System.Text.Json.JsonSerializer and the regular-expression types. This makes lines long and the style inconsistent. The code should use the short type names everywhere, with no change in behaviour, so it is easier to read and maintain.

In this file, the WebView2 setup builds the profile folder (LocalApplicationData, then caldaTix_IPAT, then WebView2Live) with System.IO.Path.Combine. It sets the background with System.Drawing.Color.Black. Other files do the same with Path, Encoding, JsonSerializer, JsonValueKind, Regex, RegexOptions, Match and caldaTix.Services.AutoUpdateService. I want all of these written the same way: short names resolved through using directives, not qualified at each call site. This is purely cosmetic. The folder names, the Evergreen runtime choice and the DevTools setting stay as they are.

The short names only compile if System.IO, System.Drawing, System.Text, System.Text.Json, System.Text.RegularExpressions and caldaTix.Services are in scope for each file. That comes either from per-file usings or from project-wide global usings, and I still need to check which applies. The risk is ambiguity. Path or Color could clash with a type of the same name from another imported namespace, and Match could collide with a local member. I need to look for that before building. The test is a clean build plus a check that the WebView2 data folder paths come out unchanged.